The command dialog, which queues server commands, runs them and reports on the outcome, is very hard to use from other screens. Its public members have one- or two-letter names, and several differ only by letter case or share one overloaded name for unrelated jobs. Callers end up writing things like `dialog.e()` beside `command.E()`, so nobody can tell a failure check from an error check, or a plain command from a login. I want every member given a descriptive name and every call site updated to match. The dialog's behaviour must not change at all.

Today `CommandDialog` keeps a `queue` of pending commands. When it is enabled, `OnEnable2` moves that queue into a `run` list and starts a fresh queue. It may then send an automatic `LoginCommand` from the stored profile: this happens when there is no session, no login is queued, the profile is not the default one, and some queued command is not anonymous. After that it walks `run` through `Next` and `Send`. When the last command is done it either shows the failure message with the OK button or closes itself. The public surface is `A`, `a`, `A(string,string)`, `B`, `F`, `e`, `E`, `f`, `G` and the fields `LZ` and `Ly`. None of these names says what it does.

The real problem is at the call sites. `A` is overloaded for adding a command and for adding a login. `a` differs from `A` only by case but also marks the command as anonymous. `e` and `E` check different things. `e` is true when any command in the run has failed, or when the automatic login ran and left no session. `E` only looks at the `Error` flag. Swapping the two would compile, but callers would then miss the failed-automatic-login case. So I want names that state each meaning: `AddCommand`, `AddAnonymousCommand`, `AddLogin`, `AddSocialLogin`, `GetSession`, `HasFailed`, `HasError`, `HasLogin`, `HasRegistration`, plus `Silent` and `ProgressText` for the flag that suppresses the error display and for the text shown while commands run. I also rename the private `run` list to `lastRun`, because it holds the batch taken at the most recent enable and `GetCommand<T>` reads results from it after the dialog closes.

I am doing a straight rename and not adding descriptive aliases next to the old members. Aliases would leave two names for each operation, and the case-only pairs would still be there to trip people up. The same applies to the members this class uses from elsewhere. `CommandBase.E` becomes `HasFailed`. The base state's layout, modal-flag and close members, `GuiReader`, `Localizer`, the button's visibility field, `Text.SetText`, `ProfileState.GetProfile` and `UserConfigState.GetConfig` are all renamed at the same time, so the whole codebase uses one vocabulary.

One detail: `F` is declared with `new`, so it hides a member named `F` on a base type. Under its new name, `GetSession`, it probably hides nothing, so I drop the modifier. I still need to check that no base type has a `GetSession`, or the compiler will warn about hiding. I also have to leave every body exactly as it is. That covers the `autoLogin && session == null` term in `HasFailed`, the first-match search in `GetCommand<T>`, the reset of `Silent` and `ProgressText` in `OnDisable2`, and the pruning of the anonymous set so that only commands still queued stay marked.

Every caller must move to the new names. That includes the track selection menu, the friends ranking screen and the Facebook registration screen, plus whatever else calls into the dialog or into the shared state members. A caller left unchanged will fail to compile, and that is what I want, because it catches anything I miss.

Tests should show that behaviour is unchanged. `HasFailed` must be true when the automatic login leaves no session even though no queued command failed, and `HasError` must be false in that case. With `Silent` set, a failed run must close the dialog without showing the OK button. Commands added through `AddAnonymousCommand` must be sent without the session key. `GetCommand<T>` must return results from the batch that just ran and not from commands queued afterwards. After the dialog is disabled, `Silent` and `ProgressText` must be back at their defaults.